When a mechanic's start or end time has never been set, the view holder pre-fills the minute picker with the current time rounded to the nearest five minutes. From minute 58 onward this rounding gives 60, which the minute picker cannot show. The default should instead be a value the picker can actually display, so opening the form near the top of the hour works.

Right now the default minute is (int)Math.Round(DateTime.Now.Minute / 5.0) * 5. Any minute from 58 to 59 rounds up to 60. That string is then passed to ConvertMinuteToIndex against allMinutesInNumberPicker, and the picker's five-minute steps probably stop at 55, so "60" has no matching entry. The fix that seems natural is to roll over to minute 0 of the next hour. That would mean bumping NpStartHours/NpEndHours and handling 23 wrapping into the next day, which is too much for a default suggestion.

So I am capping the value with Math.Min(..., 55). The cost is that at minute 58 the suggestion reads :55 instead of the next hour. The same expression appears in the start and end branches here and in the two activities, so all of them get the same cap. A test should pin down that minutes 0–57 keep their rounded value and that 58 and 59 give 55, which must map to a valid index.